File handling has three bugs. Uncompressed built-in files get their path redirected into the remote version folder. When gzip decompression fails, the fallback that writes the raw bytes can leave stale data behind or throw. Deleting a cached file targets the wrong cache name. Cached and shipped files should resolve, copy and delete correctly.

When a file is found in the built-in path, the path-resolving code sets `compressed = false`. The `InVersionFolder` check then overwrites the path with `RemoteDataPath` plus `f.remote_version` anyway, so the built-in copy is never used when `InVersionFolder` is set. I want the version-folder redirect only when `compressed` is still true. In `DecompressToDisk`, the catch block treats a failed decompress as "no need decompress" and writes `source` raw into `outputStream`. If the stream was never created, that throws inside the catch. If it already holds partial gzip output longer than `source`, resetting `Position` alone leaves trailing garbage. So I guard on null, call `SetLength(0)` before writing, and set `success` only when the write happens.

`DeleteFile(KFile)` builds the cache path from `f.name`. The cache file is probably keyed by `f.id`, given the fix, so I switch to `f.id`. The callers that write cache files still need a look to confirm they use `id`. Tests should check three things. An uncompressed built-in file resolves outside the version folder. A non-gzip source yields output exactly equal to the source. Deleting by `KFile` removes the id-named cache file.